The numbering ("File Renaming") rule no longer fits the shared rule base or the audio-file, INI and helper APIs. The other rules, such as Trim, Word Split and Find and Replace, have already moved to the reworked names, so this rule now fails to build. Its serialized text is also out of line with the rest: it puts "##" between the base text and its own fields, while its fields are split on "§". A saved rule therefore probably cannot be read back correctly. The rule should build, number files exactly as it does today, and round-trip its settings.

NumberingRule works through one set of names throughout. The constructor calls SetDisplayName, SetKey, SetIsActive and SetConfigFile, and ApplyRule overrides the base method. It reads the name with GetFileNameNE, writes it back with SetNewFileNameNE, and formats with CommonTypes.ToLetters, PadNumber and ExpandVariables. LoadSettings and SaveSettings go through IniFile.RetrieveDef and StoreDef under GetKey(). TrimRule, WordSplitRule and ReplaceRule are being moved to SetCaption, SetSection, SetEnabled, SetTypeName, an override named Apply, AudioFile.BaseName() as both getter and setter, and IniFile.ReadValue and WriteValue. This class has to follow, or it will not override the base method and will not compile.

Most of the work is a straight rename. The numbering logic itself does not change. Width is still worked out only when intWidth is -1. The Auto branch still reads the counter before it is reset to GetStartNumber(). The step is still added after the current value is formatted, and variables are still expanded after the prefix and suffix are attached. The only things that change inside Apply are the names of the helpers: ToColumnLetters for the alphabetic form, PadLeftTo for padding, ExpandSliceTokens for variable expansion, and BaseName for reading and writing the name. I am assuming these are pure renames with the same behaviour. That is worth checking in CommonTypes, especially that ToColumnLetters gives the same letter sequence and length that ToLetters did, because the Auto width depends on that length.

One name needs care. The base-level SetEnabled that the constructor now calls is a different thing from the rule's own SetIsEnabled/GetIsEnabled, which is stored under "_Valid". I leave SetIsEnabled alone and rename only the base-class call, so the two flags do not get merged. The INI key names "_Start", "_Inc", "_Indent", "_Type", "_Lead", "_Pre", "_Post" and "_Valid" stay as they are. Existing config files should still load, as long as GetSection() returns the same "frename" value that GetKey() used to. The odd backslash escape sequence in prefix and suffix also stays exactly as it is in Serialize, SaveSettings and LoadSettings, so that stored values keep decoding the same way.

The one change beyond renaming is in Serialize. Today the rule writes the base text, then "##", then its eight fields joined by "§". TrimRule's comment says Deserialize reads fixed indexes that follow on from the base fields, so the split is probably on "§" alone. In that case "##" would be glued onto the last base field or the first numbering field and shift or break parsing. I could instead change Deserialize to strip "##", but that would leave this rule as the only one with a different layout. Writing "§" before each field matches the other rules. I still need to confirm that this class's Deserialize reads its eight fields at the indexes that come right after the base fields.

Other rule classes may still use the old names, and the base class, AudioFile, IniFile and CommonTypes have to provide the new names. ReplaceRule also moves from Continue and NeedsToBeUpdated to Unchanged and Changed. NumberingRule already returns Unchanged from its catch block, so that part needs no change here. Callers that invoked ApplyRule through the base type need a look.

Tests should check the following. Serialize followed by Deserialize on a NumberingRule gives back the start number, step, padding width, style, padding mode, prefix, suffix and enabled flag, including a prefix that contains a backslash. Applying the rule to a sequence with Auto padding in both numeric and alphabetic style gives the same names and widths as before. With Fixed padding the width comes from GetPaddingWidth(). Values saved to the INI file load back identically.